Three crossbow-related tests (reload progress, keeping the weapon loaded, and the grappling hook skill) each build their local player by hand. They should create the local player the same way the rest of the test suite does, so setup stays consistent and is maintained in one place.

Right now KeepReloadProgress, KeepLoaded and GrapplingHookSkill each assign Player.m_localPlayer = Make<Player>() inline and keep the result in player. That duplicates setup which the suite probably already routes through a shared local-player helper. If that helper does more than assign the static, such as extra initialisation or cleanup between tests, these three tests miss it. Their behaviour could then drift from the other tests, or depend on state left behind by an earlier test. I still need to check exactly what the helper does.

The fix is to have each test call the existing helper in place of the inline assignment. I could add a new helper, but one already fits. Nothing after the player setup changes: the crossbow is still placed in m_rightItem, the reload action is still queued, and the skill definitions are still set. The helper must return the player and also set Player.m_localPlayer, because the tests rely on both. No other file needs to change. The tests should still pin down that reload progress survives, that a loaded crossbow stays loaded after being unequipped, and that the grappling hook uses the crossbow skill icon.